The meal-customer screens fail whenever they hit the database. The list query comes out as broken SQL. The date-range and employee filters hold literal placeholder text, a wrong table alias and stray semicolons. Stamping a grouping key onto a row never updates anything useful, and loading rows by that key matches nothing. Users cannot list, filter or reload their meal requests. I want these queries to produce valid SQL that filters on the chosen keys, dates and current user. The key update should write the generated key to the intended row, and the load should return the rows carrying that key.

Right now the list query for View_All == 0 joins "select m.* from Ofm_Meal_Customer as m" directly to GetCondition() and then to "Tran_Status in (12,13,16,17)". There is no WHERE keyword between them. GetCondition itself returns " Pr_Meal_Cus_Code in (select v from split('{2}',','));". That string holds a literal '{2}' that nothing ever fills in, and it ends in a semicolon where a conjunction is needed. With PrKeys empty the query still lacks WHERE and runs the table alias straight into the column name. With PrKeys set it becomes two statements glued together, the first comparing against the string "{2}".

The date-range pieces have the same problem. s[1] and s[3] reference alias a, but the table is aliased m. They also carry '{0}' placeholders and a trailing semicolon. s[2] and s[4] append the parsed dates after those fragments, so the dates land outside the quotes, after the closing parenthesis. The employee filter calls string.Concat with the format string and the two values as separate arguments. That appends the literal "{0}"/"{1}" text and then the raw employee ID and user name. Several fragments also begin with "and" and no leading space.

My approach is to build the fragments so that each one opens the quoted literal and the next one closes it. The date goes between the quote marks and the ",103))" tail follows it, and each fragment gets a leading space. For the employee filter I wrap the template in string.Format before concatenating. For the key list, GetCondition should return a predicate ending in " and", so it chains cleanly into Tran_Status. The main query then gets an explicit "where". When PrKeys is empty the condition is empty and the query reads "where Tran_Status in (...)".

Instead of splicing PrKeys into split(...), I reference a bound @Pr_Keys parameter. The list command then needs a Pr_Keys parameter added before it runs. I still need to check the code that executes this query to confirm it adds one. LoadDataByPr_Key already adds a Pr_Keys parameter but never uses it, because its SQL says pr_key='{0}'. Changing the SQL to pr_key=@Pr_Keys lets the existing parameter take effect.

The key-stamping update is the worst case. Its SQL holds '{0}' and '{1}', and it adds only one parameter, PR_Meal_Cus_Code. That parameter's value is ResultValue with a chunk of CASE/NEWID SQL text appended, which can never match a code. The CASE logic reads like an attempt to make the key unique. ResultValue already ends in a timestamp down to the second, so I will use it as computed and drop that logic. The UPDATE will bind @Pr_Key to ResultValue and @PR_Meal_Cus_Code to the row's own PR_Meal_Cus_Code. The row's code has to be non-null for the update to reach the intended row, since ToString on a DBNull value yields an empty string. Like Request_Date, it presumably always is for a saved row.

A test should check several things. The list query with an empty PrKeys should read "where Tran_Status ...". With keys set it should read "where Pr_Meal_Cus_Code in (...) and Tran_Status ...". The dates should be quoted in place, and the filter should use alias m. The employee filter should contain the real ID and user name and no brace placeholders. After the key update, the targeted row should hold the generated key, and LoadDataByPr_Key with that key should return it.